The test setup hard-codes "sans-serif" for the four font resource keys because FontDefaults once yielded x:Null, which StaticResource cannot cast. Tests should load the real font resources, like they do colors, so they run against the app's actual styling.

Right now the test initialization builds a ResourceDictionary, merges ColorDefaults, and then adds IconFontFamily, TitleFontFamily, MessageFontFamily and ButtonFontFamily by hand, all set to "sans-serif". The comment explains why: FontDefaults used to supply x:Null for these keys, and Xamarin.Forms' StaticResource could not cast that. The stub hides the real font definitions, so the tests never exercise them. Probably FontDefaults now provides concrete font values; I still need to confirm that in its XAML before relying on it.

I'll merge FontDefaults the same way ColorDefaults is merged and drop the stub loop and its comment, rather than keeping both. Keeping both would risk duplicate-key confusion and would keep masking the real values. A test should check that each of the four keys resolves through Application.Current.Resources to a non-null string. It should also check that views using these fonts construct without a cast exception.